On touch devices, fingers trigger things they never touched. After a finger brushes across one object, a later tap somewhere else can set that object off again. Touches the system cancels never release their finger's collider. On the 3D path, a locked or disabled object still takes a touch. Touching a 3D object that has no Renderer on it or its children throws an exception. Touch input should reach only what lies under the finger, honour lock and enabled the same way the 2D path does, and never throw.

Each finger index gets a dragged collider parented to the manager. It stays active from the moment it is created, wherever that is. On TouchPhase.Began, GetCollider is called, but the collider is only moved to the finger on the first Moved phase. So a quick tap leaves the collider wherever the previous touch left it, or at its creation spot, for at least a frame. That is how a tap on the bus stand can shake the tree again when the tree has canBeTriggeredOver set. I'll create the colliders inactive and place the collider at the world point under the finger on Began, with z at 0 as the Moved branch does. I need to check that GetCollider, or the touch-down path, activates the collider when a finger takes it. Otherwise colliders that start inactive would never fire. Canceled touches should go through the same release path as Ended, or the collider stays behind.

In the 3D raycast pick, the hit's MultiTouchObject is taken without checking IsLock or enabled, unlike the 2D checks further down. I'll set it back to null in those cases. The renderer lookup falls back to children, but a collider with no Renderer anywhere makes renderer.sortingOrder throw. I'll guard that so pickedUpObjSortingOrder keeps its default of -1. The hit comparer returns 1 whenever hit1 has no renderer, even when hit2 has none either. That makes the ordering inconsistent, so two renderer-less hits should compare as 0.

The tests should pin this down on a handheld device. A finger brushes over the tree and lifts, and after the birds return, a tap clear of the tree should log exactly one "Tree birds" and one "BusParent", with no exceptions. On the FPS bus, the wipers' hit area has no MeshRenderer. Touching the wipers while the component is disabled should leave wiperCollider enabled and throw nothing. Re-enabled, a touch should wipe the windshield.